The print layout screen shows its notices and errors (file exported, record not found, layout imported, import/export failures) through a bare, unqualified `Exibir` call. The same pattern appears across many other screens and user controls. An unqualified name like this can bind to the wrong member or break once another `Exibir` comes into scope. Every one of these calls should clearly point at the shared modal dialog helper. Titles, messages, sizes and the control that gets focus afterwards should stay exactly as they are, so users see no difference.

Today `PrintLayoutScreen` calls `Exibir(Tela_Raiz, Tela_em_Si, title, message)` in several places. They are the export success and error paths, the "Registro não encontrado." message inside the `Ocultar_Tela` callback, the S8 import notice about the extra 20mm and its error path, and the generic import success and error paths. None of these calls say where `Exibir` comes from, so the compiler has to find it through imports or module scope. That makes them fragile. Another `Exibir` brought in by a base class, a new import or a module would either make the name ambiguous or quietly take over these calls. I want each call to name its owner, `Dialogo`, so the binding is explicit.

The other route would be an import alias, or dropping whatever competing `Exibir` exists. Qualifying at the call site is more local and easier to read. It also works the same way in every file, however each one happens to import things. I am keeping each argument list exactly as it is, including the long string continued with `vbCrLf` and `&` in the S8 message. Other files pass many positional optional arguments and a focus control as the eleventh one, so I need to check that `Dialogo.Exibir` has the same overload signatures as the unqualified form did. Otherwise the optional arguments could shift position.

The change has to cover the whole project, not just this screen. The stock report screen, the letter configuration control, the carrier filter and carrier client/supplier controls, express configuration and utility bills items all have the same bare calls. I'll search the solution for any remaining unqualified `Exibir(` so none is left bound to the old resolution. I'll also make sure no local method named `Exibir` is hit by mistake. The call inside the lambda passed to `Ocultar_Tela` needs the same qualification, since the lambda resolves names in the same scope as the rest of the class.

For tests, the build should pass with no ambiguity. Then each path should show the same dialog as before. Exporting should show "Arquivo gerado em" followed by the chosen file name. A failed import should show "Erro" with the exception message. The not-found path should reset the screen through `Novo()` before showing its notice. In the other controls, focus should land on the control passed as the focus argument.